Inserting a stimulation unit at position 0, which is meant to put the new unit in front of all the others, drops the units already in the step from its length. The step stops matching what the previews draw. The unit-number and units-count fields also accept fractional values such as "1.5", which make no sense as counts. Inserting at 0 should keep every existing unit and place the new one first, for both S1 and S2. Unit fields on all three tabs should reject non-integers with the usual "Please input a numerical value." message.

When the step is rebuilt after an insert, the f == 0 path adds the existing units' durations to the array length only if insertAfter is non-zero. The S2 branch further down has the same guard. The comment even says so: existing units count only when insertAfter is non-zero. But the rebuild then renders every existing unit, and the new one goes at the chosen position. So with insertAfter at 0, which is the "put it in front" case, the length is computed for the new unit alone. The existing units get written past the length, or not kept at all. That mismatch is the bug. Whether existing units count toward the length has nothing to do with where the new unit goes. It depends only on whether there are any.

The fix is to guard the loops on the unit counts, S1ChAddNum for S1 and S2ChAddNum for S2, not on insertAfter. When the count is 0 the loop body would not run anyway, so the guard mostly documents intent. I could just drop the condition. I'd rather keep the shape parallel in both outputs and update the comment so nobody reintroduces the position check. Both S1 and S2 need the same edit, because S2 is explicitly meant to mirror S1.

Once a step can legitimately be empty, or rebuilt from zero entries, the combo-box refresh becomes risky. It sets comboBoxUnitObj.Text to the last element of unitNumbers (and of unitNumbers2 for S2), which throws on an empty array. I'll fall back to "0" when the array is empty. That keeps the "next insert defaults to appending at the end" behaviour, because appending after 0 in an empty step is the same as inserting first.

Separately, Step1Check1 and the matching checks for the second tab and the M tab parse every field with float.Parse. That lets "1.5" through for the unit position and the number of units, and the code downstream probably truncates or misbehaves. The combo-box unit and the units textbox should use int.Parse, while duration, intensity, pre and post stay float. The catch already returns the failure path, which probably shows the numerical-value dialog, so no new message is needed. One thing to watch is that int.Parse also rejects something like "2.0". That seems acceptable for a count.

Tests should pin down two things. First, after two units exist, set the unit to "0" and insert one more with a different intensity. S1ChAddNum must become 3, and the amplitude samples must show the new intensity first, followed by the old ones in order. Second, entering "1.5" as the units count must raise one more "Please input a numerical value." dialog and leave the step unchanged. Any existing assertion on the total dialog count then needs bumping to account for it.